In the field-loading code that works out how much growing time a planted seed has left after the player was away, the time values are held in single-letter locals (`c`, `l`). This makes the offline-elapsed calculation hard to read and check. Give them descriptive names without changing behaviour.

When a field is restored from PlayerPrefs, the code reads `idSeed` and `timeLive` and takes the current time from `ManagerGame.ins.RealTime()` into `c`. It reads the saved "TimeLastField" value into `l`. It then subtracts `sub = c - l` from `timeLive` before deciding whether the crop is still growing. The comment beside it already explains the arithmetic, but `c` and `l` give no hint which value is "now" and which is "then". A reversed subtraction would be easy to miss. I am renaming them `currentTime` and `lastTime`, which keeps `sub` and the rest of the logic exactly as it is.

This is part of a wider naming cleanup. The `Animal` class is getting similar treatment, with its position vectors renamed to `posClock`, `posToolCage` and `posHarvest`. The change is purely local: no PlayerPrefs keys, signatures or results change. A test should pin down that a saved remaining time of 100 with a last tick 50 seconds ago still gives 50.